Two tests in the Model.Tests namespace each run IPSxConsole's -read path the same way Main does. Each one loads IPSxConsole.exe from the bin folder under WpfStandins.Root, finds IPSxConsole.Launcher, creates it and invokes Read with a config path. The same reflection lines appear in both tests, so any change to how the launcher is reached has to be made twice, and it is easy to miss one. The tests should share one way of running a read, with the explaining comment kept next to it.

Today ReadWritesThePrintedWordsOfEachImage and the test after it both call Assembly.LoadFrom on Path.Combine(WpfStandins.Root, "bin", "IPSxConsole.exe") and get the type IPSxConsole.Launcher. They create it with Activator.CreateInstance(launcher, true), which allows a non-public constructor. They invoke Read with the config path and cast the result to bool inside Assert.True. Only the first test carries the comment saying this mirrors IPSxConsole -read as Main runs it. The duplication is the whole problem. The behaviour is fine, but the two copies can drift, and the second copy has no explanation.

I'll pull this into a private static helper that takes the config path and returns the bool from Read, and move the comment onto it as a summary. I keep it returning bool, not asserting inside it. That way each test still states Assert.True at the call site, and a later test could check a false result if it wants to. I'm not caching the loaded assembly or type. LoadFrom on the same path probably hands back the already-loaded assembly anyway, and a new Launcher instance per call keeps the tests independent, as they are now.

Nothing outside this file needs to change. The helper uses the same Assembly, Path, Activator and WpfStandins.Root references already in use, and the test bodies only swap their two reflection lines, and in the first test the comment, for a call to it. Edge cases stay as they are. If Read throws, Invoke still wraps the exception in a TargetInvocationException, just as the inline code did. The existing assertions on the written .xml files keep pinning down the behaviour, so no new test is needed. Both tests should simply still pass unchanged.